When the monkey (random-testing) dialog is closed while a run is going, the user is asked whether to stop the monkey and close. Answering Yes is supposed to end the run, but nothing pins that down. We want a test proving that this answer stops the monkey and lets its run task finish promptly, so closing the dialog never leaves a background run going.

The existing tests in DiagnosticsDialogJobsTests start a run through MonkeyViewModel.StartMonkey and wait for it with Task.WhenAny against a 20-second delay. The path where the dialog closes mid-run and a message box asks the user to confirm has no coverage. The risk is that the Yes answer closes the dialog, or returns Yes, while IsMonkeyWorking stays true or the run task never finishes.

I am reusing the RecordEditJobsTests helpers rather than writing a new fake navigation. FileNavigation goes in through DispatchProxy with an Answer callback that returns Yes for any IMessageBoxViewModel, and Accept drives the close. I open a case first so the monkey has something to act on. I set StopAtFirstError to false so the run cannot end on its own because of an error, which means only the stop request can end it. The test checks three things: Accept returns Yes, IsMonkeyWorking is false straight afterwards, and the run task finishes before the 20-second delay. If this fails, the close handler probably needs a look.